The converted engine classes, among them the query view factory enum, reference their root Java types through a `pritatix.lang` namespace. These types include `Enum`, `Throwable`, `Class`, `IllegalStateException` and the array-copy helper. They should resolve against the runtime library's own `java.lang` types. Related files have the same problem with `pritatix.text`. The goal is for these classes to derive from and call the real `java.lang` (and `java.text`) types. That way they build against the runtime, enum lookup and exception handling work as Java code expects, and behaviour is pinned down by tests of those root-class rules.

`MokuQueryViewFactory` is declared as a sealed enum class and derives from `global::pritatix.lang.Enum`. When creating a query view fails with a `QueryViewInitializationException`, it maps the exception with `pritatix.lang.Throwable.__map`. It then reads the cause's message if there is a cause, and otherwise the exception's own message. That message goes to the application with `addMessage`. In debug mode the method also rethrows, wrapped in a `pritatix.lang.IllegalStateException`. The other helpers also go through that namespace. `values()` copies the constants with `pritatix.lang.System2.arraycopy`, and `valueOf` gets a `pritatix.lang.Class` and calls `pritatix.lang.Enum.valueOf`.

The problem is the namespace itself. It is unclear what `pritatix.lang` is meant to be. The runtime that supplies `Enum`, `Throwable`, `Class` and the `ikvm.runtime.Util` helper this file already calls exposes those types under `java.lang`. The `Signature` attributes on these classes also describe the base as `java/lang/Enum`. So the base class and every static helper call probably bind to the wrong types, or to none. I want every one of these references to point at `java.lang`.

In this file every type reference except the one inside `typeof` is fully qualified with `global::`, so I will keep that form and change only the namespace segment. I won't add a using directive here. Mixing styles within one generated-looking file would make it harder to read. The `global::` prefix also keeps resolution unambiguous inside the deep `dramevel...` namespace. `SacConnectionJsonServiceFactory` already relies on `using pritatix.lang;` plus a mix of short and qualified names. There I will switch the using directive and the qualified names together. I will also change `pritatix.text` to `java.text` where it appears. `System2` stays under that name. I still need a look to confirm the runtime exposes `arraycopy` on a `java.lang.System2` type with the same signature.

This change must not alter behaviour. The order stays the same: `__map` runs before the cause and message are read. The cause's message is still preferred. The debug-mode rethrow still wraps the original exception in an `IllegalStateException`, and outside debug mode the method still falls through. `values()` still returns a fresh copy, so callers cannot change the shared array. `valueOf` keeps its `(object)` cast. The unknown-name case deserves care: `Enum.valueOf` from the runtime should throw `IllegalArgumentException`, and callers may depend on that. `MokuValueType` has its own lookups that throw `IllegalArgumentException` for invalid names, and those should keep doing so under the new type.

Other code has to move with this file. `SacConnectionJsonServiceFactory` and `MokuValueType` change their base class and their `Throwable.__unmap`, `Double`, `Number`, `StringBuilder` and `Object.instancehelper_getClass` references. Other converted files probably use the same namespace. I should search the whole project for `pritatix` so that no file is left half-migrated.

A test should pin down the root-class rules these classes now depend on:
- `Enum.valueOf` returns the same constant for a known name and throws `IllegalArgumentException` for an unknown one.
- Enum constants report their `ordinal`, order by position through `compareTo`, and print their name.
- `Throwable.instancehelper_getCause` and the message helpers work on plain .NET exceptions, as the factory's catch block assumes.
- A key that overrides only Java-style `equals` and `hashCode` is found in a `HashMap`.
- `Class.forName` returns the same `Class` object as `getClass()` and throws `ClassNotFoundException` for a missing name.
- A weak reference returns its live referent.